The Septentrio AsteRx device class has to fully satisfy the shared receiver control and viewer contracts. Those contracts expose settings the AsteRx simply does not have: separate pseudorange and PPP elevation masks, a DQI value, an SBAS mode, COM1 and COM2 baud rates, COM2 data direction, RTCM v2 compatibility, an NMEA message setting and a heading offset. Until the class provides these members, it cannot be used through the common interfaces. The class should provide these members and make it clear that this receiver does not support them. Callers can then handle the AsteRx the same way as other receivers and disable or hide controls that do not apply.

The AsteRx class implements a set of configuration items and exposes each one twice. The public property returns an IDataItemConfig<T>. An explicit IControlViewer property returns the same backing field as IDataItem<T>. The common contracts also call for PSRElevMask, PPPElevMask, DQI, SBASMode, COM1BaudRate, COM2BaudRate, Com2DataInOut, RTCMv2Compatibility, NmeaMsg and HeadOffset. This receiver has no matching command or setting for any of them. So the class has no sensible value to read or write.

I don't want to invent values or stub the properties with null or exceptions. Either choice would force every consumer to special-case the AsteRx. The codebase already has NotSupportedDataItem<T>. It satisfies both IDataItemConfig<T> and IDataItem<T>, so one readonly field per item can back both the public property and the explicit IControlViewer property. That matches the pattern the other items in this class already follow. I'll keep the element types aligned with the interfaces: IXMETRA.Degree for the two elevation masks and the heading offset, uint for DQI, and string for the mode, port and message settings. I'll put all of them in their own region labelled as items this receiver does not have, so nobody later mistakes them for missing work.

There are some edge cases. The fields are readonly and created once, so each property always returns the same instance. Code that keeps the reference, subscribes to change notifications or compares by identity stays consistent. I still need to check that NotSupportedDataItem<T> reports itself as unsupported in the way the UI expects, rather than producing a default value that looks real. Alongside this I'm tidying the using directives in the related AsteRx files. That means dropping unused namespaces, changing IXMETRA.Coord.Grid to a using static, and giving the static Log helper a default EventType of ConfigChange. None of that should change behaviour. I'll confirm the project still builds with no ambiguous or missing references.

A test should take the AsteRx instance through both IControlViewer and the config-facing interface. For each of the ten properties it should check that the value is a NotSupportedDataItem of the right type. It should also check that the viewer and config paths return the same object. A compile-level check that the class satisfies every interface member is the main guarantee.